When a polyline has filled arrowheads, the head at the start point points the wrong way. It takes the direction of the last segment, not the first. For bends and multi-segment leaders the start head looks misaligned, while open arrowheads already point correctly at both ends. Filled start-side heads, alone or on both ends, should follow the first segment's direction, just as open ones do.

Before the switch on the arrow type, RotateAngle is set from the last segment's angle. The comment above case 1 says as much: filled arrows reuse that angle even for the start-side head, and only the open arrows use the first segment's angle. So cases 1 and 3 call DispArrowSolid(1, p1, p2) with a rotation that is only right when the polyline is straight. That is why the head at point 0 is skewed on any bent line.

The fix is to set RotateAngle from the first segment before each start-side DispArrowSolid(1, …) call. I compute it with Coord.ConvToDegree(geo.GetLineAngle(...)) on PosList[0] and PosList[1], the same way the existing angle is computed. In case 3 the end head would otherwise inherit that first-segment angle, so I set RotateAngle back to the angle of PosList[Count-2] to PosList[Count-1] before DispArrowSolid(2, …). Case 2 can keep the angle computed above. The comment should now describe the new behaviour.

PosList needs at least two points; the earlier code probably already assumes this, but it is worth checking. I also don't know whether anything reads RotateAngle after the switch; case 3 restores the last-segment value anyway. A test should draw an L-shaped polyline with filled heads, types 1 and 3, and check that each head's rotation matches its own adjacent segment.